The last-chance popup class is hard to read because its local variables have generic names such as `transform`, `gameObject`, `component`, `localPosition2` and `flag`. `transform` and `gameObject` also shadow the inherited MonoBehaviour properties, so readers have to check which object is meant. I want the initialization and show logic to use names that say what each value is: the body transform, the panel object, the start position, the panel tween and whether the rewarded video can be offered. Behaviour must stay exactly the same, including the order in which the panel's tween target is captured.

Right now `Init` looks up the "Body" child into a local named `transform` and the "Panel" child's object into a local named `gameObject`. Both names hide the component's own `transform` and `gameObject` properties. It then reads the resolution-specific start position from `ConstantsForResolution.MixingStartPosition` into `localPosition`, assigns it as the body tween's `from`, and takes the panel's `TweenPosition` as `component`. The panel tween's `to` gets the panel's current local position. After that a chained assignment sets the tween's `from` to the start position, stores it in `localPosition2`, and puts both the panel and the body there. In the show method, `flag` records whether a rewarded video is ready and the last chance is unused. It drives the Show button, the Message2 label and a debug log.

Nothing is functionally broken. The problem is readability. The shadowing is easy to misread, and `localPosition2` hides the fact that it is just the start position passed through the tween assignment. I'm going with a pure rename: `bodyTransform`, `panelObject`, `startPosition`, `panelTween`, `panelFrom`, and `canShowVideo`. I considered collapsing the chained assignment into separate statements, or dropping `panelFrom` and using `startPosition` directly. I'm keeping the chained form so the statement structure stays identical, and the rename alone makes the intent clear.

The one ordering constraint is already marked by a comment. The panel tween's `to` has to be read from the panel's local position before that position is overwritten with the start position. Renaming leaves the statement order untouched, so that holds. I also have to make sure every use of the old `flag` in the show method is updated, including the `Debug.Log` near the end. Otherwise it won't compile, or it picks up some other symbol. Since these are locals, nothing outside the class is affected. The field names `_icon` and `_iconShow` stay as they are.

Because behaviour doesn't change, a test only needs to confirm equivalence. After `Init`, the body and the panel should both sit at the start position for the current resolution index. The panel tween's `from` should be that start position and its `to` the panel's original local position. The body tween's `from` should also be that start position. For the show logic, the Show button should be active exactly when an ad is ready and the last chance is unused, with Message2 active in the opposite case.